On the page with the magnetic band list (the IDBandasMagneticas select), users cannot manage its entries. There is no way to type a new band and put it in the list, and no way to take entries out of it. Also, the list should be sent in full when the form is submitted, not only the options the user happened to select. Otherwise bands are silently lost on save. Users need a text box with Add and Remove controls next to the list, and every entry in the list should reach the server on submit.

Right now the page builds the "forma" HtmlForm and gives it an onsubmit attribute of "subm();" through IAttributeAccessor. Beside it sits the IDBandasMagneticas HtmlSelect, placed between resource-based literals and a closing table literal. Nothing in the rendered markup lets the user add or remove options. I need to check whether a subm function is defined anywhere on the page. If it is not, submitting calls an undefined function. A multi-select also only posts its selected options, so whatever the list holds is only partly sent.

I'll put a literal just before the select that renders a CIDBanda text input (maxlength 40) and two buttons, Agregar and Quitar. Next to the existing script resource writes I'll emit a script block with small helpers. One appends the typed text as a new Option. One removes selected options, looping while selectedIndex >= 0. One, subm, marks every option selected just before submit. I'm adding an unused ver(t) display helper in the same block. New entries get the value '-1#' + text + '#0#0#0'. The -1 probably marks an entry not yet saved. I still need to check that the server-side handler splits on '#' and reads -1 that way.

For the submit hook, I'll also call ClientScript.RegisterOnSubmitStatement with "subm();", rather than relying only on the hand-set attribute. HtmlForm probably merges registered submit statements into the onsubmit it renders, and it may treat an existing attribute in its own way. Registering the statement makes sure the call ends up in the output. If both paths end up rendered, subm runs twice. That does no harm, because selecting every option is idempotent.

Edge cases: an empty text box is ignored, but whitespace-only text is not trimmed. Duplicates are not checked, and '#' typed into the text would break the value format. Removing with nothing selected does nothing. A test should add two bands, remove one, submit, and confirm that the posted IDBandasMagneticas values hold every remaining option in the '-1#…#0#0#0' form. It should also confirm that options loaded from the server are posted unchanged.